When the personal donation card list is redisplayed with fewer cards than it showed before, the extra card slots still appear with the old cards' data. Only the current list's cards should be visible, so players don't see stale cards that aren't part of it.

At the moment SetCards walks cardList, creates a new DeckInfoItem slot only when the index exceeds _cardPrefabList, and calls SetData on each. Nothing touches slots at indices from cardList.Count up to _cardPrefabList.Count, so they keep their earlier data and stay active. The summary comment even describes this. Then _deckParentGrid.Reposition lays them all out. Shrinking the list therefore leaves leftover cards on screen.

I'd rather keep reusing slots than destroy the extras, since pooling is clearly intended. So I deactivate the surplus slots after filling, and explicitly activate every slot I fill, because a slot hidden on an earlier, shorter call must come back when the list grows again. An empty list should hide every slot. The doc comment needs updating to match. Reposition probably skips inactive children, but that's worth checking. A test should check a long list, then a short one, then a long one again, and confirm the active slot count equals cardList.Count each time.